The migration that links projects to project templates breaks on databases that already hold projects. Every existing project keeps the empty template id, so the foreign key added at the end finds no matching template. The migration should succeed on populated databases, and every existing project should end up pointing at a real template.

Earlier in this migration, existing Proyectos rows get a PlantillaProyectoId from a column default, which the comments describe as the empty id. Right after that the PlantillasProyectos table is created, and it starts empty. A foreign key from Proyectos to PlantillasProyectos is added at the end of the migration. On any database that already has projects, that constraint has nothing to match those rows to, so the migration probably fails there. One option is to insert a single shared template carrying the empty id. I would rather give each project a template of its own, built from the project's InquilinoId and Nombre. That keeps each template under the same tenant as its project and avoids one template spanning tenants.

The SQL has to run after PlantillasProyectos is created and before the foreign key is added, so it belongs right after the CreateTable. The UPDATE gives every project a fresh id with NEWID() first. The INSERT then copies those ids into the new table, which keeps the two in step. If the table has no rows, both statements do nothing. I still need to check whether PlantillasProyectos has other non-nullable columns without defaults that the INSERT would have to fill. A test should run the migration against a database seeded with projects from several tenants. It should confirm that the foreign key is created and that each project's template carries the same tenant and name as the project.